For non-ZallaRo devices, a direct command, or a saved function sent from the control pane, always goes to TCP 4352, whatever port the user enters. Projectors that listen for PJLink on another port cannot be reached. The port entered in the pane, or stored with the saved function, should be used.

Right now PJLinkSendCommand hardcodes PJLinkPort in ConnectAsync, so every caller reaches TCP 4352. The direct-command path in the action bar reads the command text but drops the port box, and PJLinkRead has no port to forward. I'll add an optional port parameter that defaults to PJLinkPort. That keeps existing callers, such as status polling, on 4352 unchanged. I won't add a separate method, because that would duplicate the greet, send and read sequence. PJLinkRead gets its own optional port, defaulting to 4352, and passes it through.

SendCommand in the action bar then takes a port. The direct-command button parses TextBox_Port. If that text is not a number, int.TryParse leaves the value at 0, so that case probably needs a look. A saved function passes clickedFunc.Port. A test should run a fake PJLink device on a non-default port, check that it receives the greeting exchange and the exact request bytes, and check that its reply comes back.